When a grenade hits a Tank, the damage it deals is half the grenade's damage minus 10. Weak or far-off blasts can therefore come out negative, which could heal the tank. A grenade should never do less than zero damage to a tank.

In Grenade_Controller, each object caught in the blast is checked by name. An "Enemy" gets the full Damage. A "Tank" gets Damage / 2 if this object is tagged Bullet, and (Damage / 2) - 10 otherwise. The comment gives the example of 80 damage at 4 units, which comes to 30. Once Damage / 2 drops below 10, though, the value passed to Enemy_vehicleController.Damage is negative. Whether that adds health depends on how Damage handles its argument, and I still need to check that. Either way, a blast should not be able to heal a tank.

I clamp the value at the call site with Mathf.Max(..., 0) and leave Enemy_vehicleController.Damage alone. Other callers may rely on it as it is, and the Bullet branch never goes negative when Damage is non-negative. I will also update the comment to say the result never goes below zero. A test should place a tank far enough away that half the damage is under 10, and check that its health stays the same. A nearer hit should still deal 80/2-10 = 30.